Shader names, shader property names, Resources paths and tuning numbers are written as literal strings and numbers inside many separate scripts, such as the blur overlay's passthrough shader. Renaming an asset or property means finding every copy by hand, and a typo only shows up at runtime. These values should each live in a single place.

In BlurManager, the overlay sprite's material is built from Shader.Find("Unlit/SpritePassthrough"), and the render texture is bound under the literal "_PassthroughTex". If either string drifts from the shader asset, Shader.Find returns null or SetTexture silently binds to nothing, and the blur screen renders wrong with no compile-time signal. The same kind of literal appears in BackgroundManager, Button, MenuToggle, HexWord, CameraManager and MenuManager. I am routing all of them through a shared Constants class: SPRITE_PASSTHROUGH_SHADER_NAME and SPRITE_PASSTHROUGH_SHADER_TEXTURE here, and the button paths that are shared between Button and MenuToggle.

I prefer one central class to per-script private consts because several values are used by more than one script. The assignment to mainTexture stays as it is. The constant values must match the old literals exactly, so a test should check that the material gets a non-null shader and that _PassthroughTex holds m_RenderTexture.